The test comments in the menu tests open with references like "Job 10" or "Jobs 15 and 16". These numbers point to a job list that the tests do not define, so a reader cannot tell what they mean. The other test classes have the same prefixes. Each comment should describe its behaviour in plain words with no job numbering. The tests should then read on their own and stay correct if anyone renumbers or reorders the behaviours.

Right now every test in MenuTests carries a leading comment that starts with a job tag. Examples are "Job 10: a locked bike opens the unlock canvas…", "Job 13: the purchase canvas…" and "Jobs 15 and 16: store links…". After the tag comes a useful sentence about what the test checks: bike unlocking, car choice and locks, mute, the no-ads purchase, play services and sharing, and the store links with the quit dialog. The tag only points at some external numbering. Nothing in the tests explains that numbering, and it breaks as soon as behaviours are split or reordered.

The fix is to drop the tag and keep the description. I capitalise the first word so each comment still reads as a sentence, for example "A locked bike opens…", "Mute silences all sound…" and "Store links; Escape asks to quit…". Moving the numbers into test names or traits would only keep the same untraceable reference somewhere else, so I won't do that. The descriptive wording already matches the test method names, such as MuteIsToggledAndRemembered and StoreLinksAndTheQuitDialog. The wrapped second lines of the multi-line comments stay as they are, because only the opening words change.

The same prefix runs through PartsTests, RunTests, AudioTests, LaunchTests and CrashTests, so those comments get the same treatment. Otherwise the numbering would survive in some files and still look meaningful. This is purely a comment edit. No assertions, attributes or InlineData values change, so the test outcomes stay the same. The only check is that the suites still compile and run as before, and that no "Job" prefixes remain in the test comments.